When sending documents to the contacts of resources (BN__STW6), each contact should receive them by e-mail when it has an address and by fax otherwise, not through its own configured channel. Today this delivery choice is not guaranteed, so documents can reach contacts the wrong way.

The existing test for this form checks the contacts string the form builds and the number of questions raised. When there is a question, it checks that it names the contact 1004 Gruppi Elettrogeni Sud, which has neither e-mail nor fax. It never checks what is actually sent. The shared Word class decides the channel per account from the account's own settings. For these contacts the rule should be simpler: use the e-mail address if there is one, otherwise the fax. I plan to add a switch on the shared class that this form turns on, rather than special-casing the form inside the general sending code. The sending path probably needs to read that switch wherever it picks mail or fax.

The test should prove that delivery really follows this rule. Exactly one message should land in the Posta folder, addressed "To: noleggi@nord.example". Exactly one .txt file should land in the Fax folder, carrying "numero: 010555222". Using Single makes duplicate sends fail. The contact with neither e-mail nor fax must still only produce the question, with nothing sent to it.